Several small problems in the main MDI window need fixing. When the app is sent to the system tray, double-clicking the tray icon does not reliably bring the window back: it can stay hidden, transparent or absent from the taskbar. Right-clicking a company in the tree acts on whichever node was selected before, not the node under the cursor. When a Tally, ODBC or URL session is closed, the user is not properly disconnected from the chat service. The window should restore fully, right-click should act on the clicked node, and disconnects should be recorded.

Today the double-click handler on NotifyIcon1 only sets WindowState to Normal and hides the tray icon. If the window was sent to the tray by hiding it, dropping it from the taskbar, or setting its opacity to zero (the minimize-to-tray path probably does some of this and still needs a look), changing the window state alone leaves it invisible. I'll undo all three before restoring: set ShowInTaskbar to True, set Opacity to 1, call Show, then set Normal. Using Show rather than only Activate makes sure a hidden form returns.

In the TvCompany mouse handler the code reads SelectedNode, but a right-click in a WinForms TreeView does not change the selection. The context action therefore targets the stale node. Setting SelectedNode from GetNodeAt(e.Location) first fixes this. GetNodeAt can return Nothing when the click falls on empty space, so the code that follows must handle a Nothing tn. I need to check whether it already does.

In the close path for FrmTally, FrmODBC and FrmURL, xmpp.Close() runs before ObjConMod.DisconnetUser is passed that same xmpp connection. DisconnetUser probably needs a live connection to send its disconnect, so closing first makes it fail or do nothing. The fix is to call DisconnetUser first and Close afterwards, in all three branches. Related files move MainMDIForm to the default instance, so the tray restore and frmSetting's tree lookups act on the same form, and frmSetting now compares the service response after trimming quotes. A test should cover four things: restoring from the tray makes the window visible and shown in the taskbar; right-clicking an unselected node acts on that node; right-clicking empty space does not crash; closing each session type sends the disconnect before the connection closes.